Opening a workflow item to view or handle it does not load the submitted form data. It works only when the workflow's ID happens to equal its form's ID. Each form's data lives in its own JEWorkForm_ table, and these screens need to read from that table.

In both actions the data row is read with a query on "JEWorkForm_" plus w.ID, where w is probably the workflow. The data tables are keyed by form: the form designer creates JEWorkForm_N for the form being designed. So the query hits the wrong table, or a table that does not exist, whenever the flow ID and the form ID differ. Both actions already hold the form as wr and put it in ViewData["WorkForm"], so building the table name from wr.ID is the direct fix. That is better than looking the form up again from the flow, because the view uses that same object.

This only works if wr is the form actually linked to the flow. Editing a flow in the workflow save currently seems to leave WorkForm unset, so I will also set it there from WorkFormID. A test should create a form and a flow whose IDs differ, submit a row, and check that both screens show it.